After a port's status thread has been terminated, starting the status thread again on the same open port fails. A stopped thread cannot be restarted. Callers need to stop and restart status monitoring on an open port, for example to change its timeouts, without closing the port.

The start path takes the thread stored in StatusThreadDictionary for the port handle and calls Start on it with the assembled arguments. Once PSTerminateStatusThread has ended that thread, its ThreadState is Stopped. A .NET Thread cannot be started a second time, so the next PSStartStatusThread on the same handle probably throws instead of resuming monitoring. The fix is to check for Stopped just before starting. In that case I build a fresh Thread of the same kind: StatusThreadUSB when PortCheck on the port's name reports NoPnPUSB or PnPUSB, otherwise StatusThreadLocal. Then I store it back in the dictionary.

I'm choosing to replace the thread at start time rather than at terminate time. That way it covers a thread that stopped for any reason, and a thread that was never started is left untouched. Whether terminate also removes or resets the dictionary entry still needs a look. The test should terminate, restart and terminate again on an open local port, then close cleanly.